The session-limit tests carry duplicate helpers. One test class has two database helpers: one returns a count and one only runs a statement, though the counting one can run any statement. Another test builds the captcha-login request by hand, copying what the shared test factory already does. The tests should have one helper per job, so the request format and database access are each kept in a single place.

In this test class, Scalar opens a connection on _factory.ConnectionString and returns Convert.ToInt64 of ExecuteScalar. Execute probably opens the same connection, then calls ExecuteNonQuery and throws the result away. Execute is used only for the two ALTER TABLE renames around the failing-load check in the cache test. For a DDL statement, ExecuteScalar probably returns null, and Convert.ToInt64(null) gives 0. So calling Scalar and ignoring its value works the same way, and Execute can go. Keeping a separate "run only" helper would add nothing here. The rename back in the finally block must still run whatever the assertion does, and I leave it inside finally.

The login-flow test does the same thing with HTTP. It repeats the ck, cue and ch header setup that ApiFactory already does. I pull that request out into a shared helper on the factory that returns the raw response, so the replay check can read status codes. CaptchaHash then has no caller outside the factory and can become private. The tests themselves keep their assertions unchanged: the first solved captcha returns OK, the replay returns BadRequest, and the cache reload finds the policy after the table is renamed back.